Dialog results across the control code are checked against the bare literal 1 to tell whether a modal window (Excel column import, text input, etc.) was confirmed. That magic number hides intent and is easy to get wrong. The checks should read as "the user pressed OK" by name, consistently everywhere, with no change in behaviour.

In this file, two call sites compare the return of DoModal with 1. The Excel number import proceeds only when the result equals 1. The postage-fee recalculation returns early when the result is not 1. The same pattern appears in many other controls: import windows, remark and SMS-code inputs, position selection, decrypt settings and refund windows. The literal conveys nothing about what 1 means, so readers have to recall the dialog convention. I'll compare against the named IDOK instead, which I expect is already reachable from these controls, probably from the base class. That needs confirming before relying on it.

IDOK must keep the value 1, or every confirmation path silently changes. A test, or at least a check, should pin that down. Each comparison keeps its == or != sense. In one other file, an export method returns when the result is OK. That looks odd, but I won't change logic here. The replacement has to be applied across all affected files so that no bare 1 is left.